Assigning a ButtonEntity's Object to the entity it already references currently tears down the link and rebuilds it. That resets the foreign key, signals the Object and re-attaches the sync handler for nothing. Re-assigning the same Object should leave the relation and its state untouched.

Right now the setup method for the Object relation always calls DesetupSyncObject(true, true) first. Per the comment, that resets the foreign key and signals the previous Object. Then it stores the new entity and calls PerformSetupSyncRelatedEntity with OnObjectPropertyChanged. When relatedEntity is the same instance as _object, this is pure churn. The foreign key gets reset and re-synced, the Object receives a detach notification it shouldn't, and the entity may end up looking changed. Beyond being wasteful, re-entrant setup calls could probably bounce back and forth between the two sides.

I'll guard the whole teardown-and-setup sequence with a reference inequality check against _object, so identical assignments become a no-op. A real change, including to or from null, still goes through the full path. Tests should check two things. First, that assigning the same Object twice doesn't raise a detach or property-changed notification on it and doesn't touch Object_Id. Second, that switching to a different Object still moves the handler and updates the key.